After a player logs out through the change-server button and enters a server again, the game should work as on a first login. The returning role should be shown its offline award screen, with a non-zero experience value, so a re-login must be usable.

`GameSet.StartJustDoOnce` builds `GameData.httpSender`, registers it with `MainThreadHandler` and sets the user server address. It does this behind the `isStartDone` guard, so it happens once per process. A logout runs `GameData.ClearAll` from `MainThreadHandler.Clear`, which drops the sender. When `LoginRoot` calls `StartJustDoOnce` again on the way back in, the guard returns early. The second session then has no sender, so its requests, probably including the one behind the offline award, never go out.

I could reset `isStartDone` on logout. That would also redo the resource path and reload the fonts, which only need to happen once. So I'll rebuild the sender whenever it is null, ahead of the guard, and update the doc comment to say so.

I'll add a test that reaches the main screen and opens the menu at `Menu-908`. It then presses `ImgBtn-changeServer` and enters the first server item. It checks that `OfflineAwardUI` appears, that `Lab-ExpValue` is a non-zero number, and that the offline text "当前你已离线" is shown.